The Android back-button handler and the menu code switch on and set the game state using bare numbers (1, 2, 3). Readers have to guess which screen each number means, and the numbers can silently drift from the real state definitions. The state logic should be self-explanatory and consistent everywhere.

Right now the back-key handler in CAndroidGUIController disables itself and then switches on CMain.s_oMain.getState(). It compares against literal 1, 2 and 3. For 1 it shows the panel and the exit prompt. For 2 it calls gotoMenu(). For 3, and any other value, it does nothing, so the handler stays disabled until enable() is called. CMenu likewise calls setState(1) in two places. The comment above the switch only explains the numbers, which shows how opaque they are. I'll use the named state values settings.STATE_MENU, STATE_MODEKLONDIKE and STATE_GAMEKLONDIKE, presumably defined in a settings class, rather than adding a new enum. That keeps the int-based getState/setState contract untouched.

The case labels have to stay compile-time constants, so those settings values must be const, not static readonly. I still need to confirm that. I'll reword the comment in terms of screens. Behaviour must not change. A test should check that back on the menu prompts for exit, back on mode select returns to the menu, back in game leaves the handler disabled, and that the CMenu preloader paths end in the menu state.